Picked-up items never reappear after they are collected. They go hidden and stay hidden for the rest of the session. Also, the Boost effect seems to be applied even when whatever touched the item is not a player. Pickups should respawn after their delay, and only players should get boosted.

Right now Update returns at once whenever visible is false, so nothing ever sets it back to true. A collected object stays invisible for good, even though a timeToShow field exists. The Boost branch is also odd. captureObject is guarded by player != null, but the Boost check only tests itemName, so a non-player collider can still reach body.GetComponent<ApplyBoost>() and add the component.

The simplest fix is to let the invisible branch in Update count timeToShow down by Time.deltaTime and flip visible back once it reaches zero or below. It still returns early that frame, so the rotation skips the hidden period. I'd rather do this than start a coroutine or Invoke, because the hidden state already lives in Update. I still need to check that timeToShow is reset to its full delay each time the object is hidden, or the second respawn happens instantly. I also need to check what actually re-enables the renderer or collider. For Boost, I add the same player != null guard. A test should confirm that a hidden pickup becomes visible after the delay, and that a non-player contact adds no ApplyBoost.